String lookups across the codebase go through a class named `Localization`, while a `Quaratia.Localization` namespace also exists and some code calls `Quaratia.Localization.CoreStrings` directly. Because the class and the namespace share a name, a call site can bind to the wrong one or need a full qualification, and there are several entry points for the same job. We want a single, clearly named lookup entry in the localization namespace, used the same way everywhere, with every displayed string and format unchanged. That would end the name clash and make the code easier to read.

In this interaction-case file, every user-facing string goes through `Localization.GetString` or `Localization.Format`. These include the two public static readonly names `s_OnLoadVariableConditionName` and `s_onChangeValueConditionName`, the empty-case descriptions (first, default, else), the "CaseCondition" and "Case" formats, and the "OnLoadVariable" key. That last key does more than display text: its result is the name passed to `GlobalVariableSet.Find` on the page's project.

The trouble is the name. `Localization` is a type, but `Quaratia.Localization` is also a namespace. Elsewhere, code reaches the same strings through `global::Quaratia.Localization.CoreStrings`. Inside the `Quaratia` namespace tree, a bare `Localization` can resolve to either the namespace or the type, depending on usings and scope. It is fragile and confusing to read, and it has pushed some call sites to spell things out in full.

My plan is to give the entry point a name that no namespace uses, `Localizer`, inside `Quaratia.Localization`. In this file I add `using Quaratia.Localization;` and switch each call to `Localizer.GetString` or `Localizer.Format` with the same arguments. I could instead rename the namespace, or keep an alias for the old class. A namespace rename would touch far more code. An alias would leave the ambiguity in place. The `CoreStrings` call elsewhere also moves to `Localizer.GetString` with the same key, so callers end up with one entry point. In the TeamControl code I write the name in full, `Quaratia.Localization.Localizer`, probably because its usings would clash or because that namespace isn't imported there. I still need to check how other call sites resolve.

For this to be a pure rename, the keys and arguments must stay exactly as they are, and `Localizer` must behave like the old lookup: same resources, same culture, same fallback. The static readonly fields are set when the type initializes. That means `Localizer` has to be usable at that point, as the old class was, or those names could come out empty or throw. The "OnLoadVariable" lookup is the case I care about most. If it returned a different string, the project would no longer find its existing variable, and the on-load path would create a new variable with an empty value instead.

The other changed files need the same treatment: a using directive where it is missing, or the fully qualified name, then the renamed calls. Any remaining references to the old `Localization` class will have to be found and updated, or the build will catch them. A test should check that `Localizer.GetString` and `Localizer.Format` return the same text as before for keys like "CaseCondition", "Case", "OnLoadVariable" and the empty-case descriptions. It should also check that a project with an existing on-load variable still finds it by name.